The proxy code that picks a VPN gateway, checks whether IPv4 and IPv6 addresses are routable, and reassembles fragmented control messages is cluttered with casts that do nothing: byte casts on literals, a cast on a value that is already an int, and widening casts before comparisons. They make the logic harder to read and hint at type problems that do not exist. The same cleanup is under way across the codebase. I want these spots to read plainly while gateway selection, address filtering and fragment reassembly behave exactly as they do today.

Gateway selection sums the gateway weights and, if the total is positive, draws a random number with r.Next(0, (int)sum_weights). The code then resets sum_weights to 0 and accumulates the weights again to find the chosen gateway. Since the value is handed straight to Next, which takes int, the cast only makes sense if sum_weights is some other type. Before I drop it I need to confirm that sum_weights is declared as int. If it turns out to be long, removing the cast would fail to compile, and keeping the cast would hide an overflow worth knowing about.

The routability helpers compare address bytes against literals written as (byte)169, (byte)0xFF, (byte)0 and so on. In C# a byte operand is promoted to int for == and !=, so the cast on the literal is converted right back. Comparing addr[0] == 169 is therefore exactly the same test. The masked checks, such as (addr[1] & 0xC0) == (byte)0x80, already produce an int on the left, so the byte cast on the right is doubly pointless. The loopback scan for ::1 and the all-zero check behave the same with bare literals. None of the multicast, link-local, Teredo or ORCHIDv2 conditions change.

Fragment reassembly is where I need to be most careful, because it mixes signed and unsigned values. The first-fragment check compares announced_len, probably a ulong given the existing cast, against (ulong)(int.MaxValue - CTRL_MSG_HDR_SIZE - 1). If CTRL_MSG_HDR_SIZE is a const, that whole expression is a non-negative int constant, which converts implicitly to ulong, so the bare form compiles and means the same thing. If it is not a const, comparing ulong with a non-constant int is a compile error, so the build itself will tell me. The out-of-order check casts _fragmentTotalLength - _fragmentPacketPos to ulong before comparing it with announced_len. Dropping that cast is only equivalent if the subtraction already yields a ulong. I need to check both field types: a signed result that went negative would behave differently from the old wrapped ulong value.

The header bytes fp[2] and fp[3] are set to (byte)0. A constant int literal that fits in a byte converts implicitly when assigned, so plain 0 works. The (int) cast on the length passed to HandleControlPacket stays, because that one does real narrowing.

I am not replacing the remaining casts with checked conversions or changing field types, such as making sum_weights a long or the fragment lengths signed. That would alter behaviour at the edges, and the goal here is purely readability. The same tidy-up is happening elsewhere: ReferenceEquals instead of object casts, OfType instead of Where plus Cast, and an enum comparison instead of an int cast. This file just follows suit.

A test should pin down that IsIpv6Routable still rejects ff00::, fe80::, 2001:0000::, the ORCHIDv2 range, :: and ::1 while accepting an ordinary global address. It should also check that the IPv4 routability check still rejects 127.x, 255.255.255.255, 224.x and 169.254.x. For fragments, it should feed an oversized announced length, a correctly sequenced pair, and a mismatched remaining length, and assert the same outcomes as before. Weighted gateway selection should still only return gateways with non-zero weight.